Saving and loading self-storing configurations relies on the passed object also being an ISelfStoringFlatInfoHolder, which is only checked at run time by a cast. A config lacking the interface fails with a cast exception mid-operation. The requirement should instead be caught by the compiler.

Both the save routine and the node-filling routine take a self-storing config argument (ySelfStoringConfig, ySelfSoringConfig) and immediately cast it to ISelfStoringFlatInfoHolder. They need its DataHolder with changed property names for partial storage. The cast is an unchecked promise: a caller passing a config without the interface gets an InvalidCastException only when storage or loading runs. I am tightening the contract elsewhere, probably by making the self-storing config type derive from ISelfStoringFlatInfoHolder or by typing the parameters as that interface. Once that holds, the casts are redundant, and I drop them in favour of plain assignment. Checking with "as" and a null test would only move the same failure around.

The other files that declare the config type and call these methods need a look so every call site still compiles. Any type that implemented only the old interface has to gain the holder interface. The comment about casting is now dated and may need rewording. A test should pin down that partial save and fill-from-node still read the changed-name data through infoHolder.